In the client connection class, several send methods take a short destination front-end id parameter named `m_bDstFE`. The name reads like a member field with a boolean prefix, so it misleads anyone reading or calling these methods. The affected methods are the login broadcast, the platform game data send, the general data send and the game data send. The login broadcast entry point on the server manager has the same parameter name. Please give this parameter a plain name that says what it holds, everywhere it appears. Nothing about what gets sent should change.

Today `LoginBroadcastMsg`, `SendPlatformGameData`, `SendData` and `SendGameData` all take a `short m_bDstFE`. The value is a destination front-end id. `SendData` casts it to `ushort` and stores it in `m_stHead.DstFE`. `SendGameData` passes it to `m_stHead.SetDstFE_ID` and also derives `m_stHead.MsgID` from it as `m_bDstFE * 100 + 10`. `SendPlatformGameData` passes it to `m_stHead.SetSrcFE_ID` and then forwards it to `SendData`. On the server manager, `BeginLoginBroadcast` receives an `Int16 m_bDstFE` and passes it straight to `broadcastClient.LoginBroadcastMsg`.

The problem is only the name. The `m_` prefix is the convention this class uses for real fields such as `m_stHead`. A parameter spelled that way looks like state on the object, which makes the method bodies harder to read. The `b` also suggests a bool or a byte, but the type is `short`. Someone skimming `m_stHead.DstFE = (ushort)m_bDstFE` could easily think a field is being copied. The XML doc `<param>` tags repeat the same name, so IntelliSense shows it to callers as well.

I'll rename the parameter to `dstFE` in each of the four methods and in `BeginLoginBroadcast`. I'll update the matching `<param name=...>` doc entries so the documentation still lines up with the signatures. I'm not turning it into an enum or changing the `short` type, even though every front-end id field set from it casts it to `ushort`. That would change the method signatures for every caller and widen a naming cleanup into an API change. Keeping the type and position means existing positional calls compile unchanged.

One edge case matters in C#: parameter names are part of the call surface when callers use named arguments. Any call written as `m_bDstFE: x` would stop compiling after the rename. I still need to search the project for such uses and update them. This applies to calls into the four connection methods and into `BeginLoginBroadcast`. Reflection or serialization keyed on parameter names is unlikely here, but the same search covers it. I'm deliberately leaving behaviour alone. That includes the fact that `SendPlatformGameData` feeds the destination id into `SetSrcFE_ID`. Whether that call is correct deserves its own look, separate from a rename.

Since nothing should change at runtime, a test should pin down the outgoing header. For `SendData`, given a known buffer, msg id, `dstFE` and msg type, the header should carry `DstFE`, `MsgID` and `MsgType` exactly as before. For `SendGameData`, `MsgID` should still equal `dstFE * 100 + 10`, and the destination set through `SetDstFE_ID` should be unchanged. A broadcast sent through `BeginLoginBroadcast` should reach `LoginBroadcastMsg` with the same id it was given. A clean build of the whole solution also confirms that no named-argument caller was missed.